Futures quick orders placed against commands have several wrong quantities. When confirmation is turned off, the orders sent are whatever rows were built the previous time, not the current allocation. The confirmation dialog shows the typed volume instead of the quantity actually allocated across accounts, so the amount is wrong too. After rounding down, the per-account split can stay short of the requested volume even when accounts still have room. The maximum-quantity limit is also looked up by the panel's code rather than each command's contract. Orders should always match what is allocated now.

Right now orderInfoRsps, the list the send loop walks, is only cleared and refilled inside OrderConfirm, and OrderConfirm only runs when IsBeforConfirm is set. With confirmation off, the send path jumps straight to the loop and sends stale rows from an earlier confirm, or nothing if none was ever built. The old comment even admits this. I want OrderConfirm to always run so the rows get rebuilt, and to return true before ShowDialog when IsBeforConfirm is false. That keeps its validation early-returns, which give false, in force for both modes, so a failed check still stops the send. I prefer this to pulling the row-building into a separate step because OrderConfirm already mixes validation, row building and SetHintOrderInfo, and splitting them is a bigger change than this fix needs.

In OrderConfirm, OrderQty and OrderAmt come from this.Volume, but the rows come from each account's CalcelOrderQty. Those can differ once rounding or per-account limits apply, so the header disagrees with the rows below it. I will sum CalcelOrderQty over futuCommandInfoModels for both the quantity and the amount, and keep Price and Contract_unit as they are.

In the allocation, after the proportional split rounds down, one pass adds a lot to each account in list order, and the inner loop returns once the sum reaches volume. If one lot per account is not enough, the sum stays short. I will wrap that pass in a loop that keeps going while any account still has CalcelOrderQty below comm_qty minus comm_cancel_qty minus order_qty. This relies on the inner pass only adding a lot to accounts that still have room and returning once the target is hit. I need to check that, because otherwise the outer loop could overshoot an account's remaining quantity or never end. If volume is more than the total room, the loop should stop with every account full.

Separately, the handler that matches comm_batch_no calls GetContractCodeInfo with this.CodeText, but the command row has its own contrc_code. If the panel's code differs, the MaxQty limit comes from the wrong contract, so I will pass futuCommandInfoModel.contrc_code. Tests should check that with confirmation off the sent rows reflect the current split, that the dialog totals equal the sum of the rows, that a shortfall needing two or more lots per account is filled without going past any account's remaining quantity, and that the max-qty lookup uses the command's own contract.